On the health index calculation page, the call that changes the setup group status passes the command type before the procedure name. The connection helper should follow one argument order, command text first and then command type. The page has to match that order so it still builds and the status change still runs.

Today the handler parses the posted object and calls clConnObj.getDataSetAsync with CommandType.StoredProcedure first and "[sExamination].[pSetupGroupStatusChange_new]" second. It passes the org id, user id and status string as parameters. The new round-list code calls ExecuteSQLAsync with the procedure name first and CommandType.StoredProcedure second, and I want the dataset helper to take that same order. I could add an overload that accepts both orders. That would leave two ways to call the helper, and callers would keep drifting apart. So I am moving this call to the name-first order rather than keeping the old signature around.

Only the argument order changes. The three parameters, their types and their values stay as they are. The comment about the status change's result set being what the page gets back still holds. Other callers of getDataSetAsync across the project probably still use the command-type-first order, and each one needs a look. A test should confirm the handler still runs pSetupGroupStatusChange_new with @OrgId, @rUserId and @rSetupGroupStatusStringOne. It should also confirm the page gets that procedure's result set back.